Tapping the chips label in the lobby header should open the cashier at its dashboard, showing the player's cash balance and the transaction history. Today this does not work: the cashier page's code-behind still leans on namespaces, compilation attributes and handler names that do not fit the rest of the project. Nothing routes the header tap to the cashier, and the deposit and withdraw flows that hang off that page cannot be used.

The cashier page's code-behind imports RedPoker.Common, RedPoker.Networks.WebApiCalls, TelviVia.Models.ApiResultModel and TelviVia.Views.Setting. It is also marked with XamlFilePath and XamlCompilation even though it builds its UI through __InitComponentRuntime. I should confirm that the web calls now go through the view model, which uses TelviVia.WebCall. If so, those imports are dead or unresolvable and should go, and so should the attributes, because the page no longer relies on compiled XAML. Several handlers also carry names or signatures that do not fit their callers. Withdraw_PopupClose takes an object argument, but the popups' close events seem to be parameterless Func<Task>, like ClosePaymentGatewayPopup.PopupClose. So I am making it WithdrawConfirmation_PopupClose() with no parameters. BankMenuSlide and SaveWithdrawBankMenuSlide become LoadBankMenuSlide and LoadWithdrawBankMenuSlide, which is what they actually do: they load what the user picked from the menu. I still need to check every call site and event subscription for these three so nothing is left pointing at an old name.

The page is only useful if something opens it. MainTabPage will subscribe to the App's "OpenCashierPage" message and push the page modally with "DASHBOARD". Deposit needs its own page to host the payment gateway, and the cashier view model has to exist for the page to bind to. A test should log in, send that message, and wait until the top page is CashierHomePage. It should then assert that the screen shows DASHBOARD, the "Cash: " line with PlayerChip formatted to "0.00" in the invariant culture, and the HistoryList.